The mesh-collider tool and the volume spawner have gaps that the editor tests should cover. Duplicated objects Unity names with a suffix, such as "Rock (1)", keep their MeshCollider when colliders are converted, because only the exact name is found. The spawner's shadow settings don't reach the merged mesh's renderer. A spawn that finds no location should leave an empty group and not fail. The tests should pin all three behaviours.

MeshFilterFinder's CheckMeshCollider keys objects by their name up to the first space, so a "Rock" and its copy "Rock (1)" share one key. FindObjectsWithName, however, compares full names exactly, so ReplaceCollider only converts the original and the copy keeps its MeshCollider. I'll make the lookup compare the same first-space prefix. Wider matching means a match might have no MeshCollider, so ReplaceCollider should only add a BoxCollider where one is present. While I'm there, the progress counter i should count up and reset for each name. The test adds a tagged "Rock (1)" next to "Rock" and checks that both end with a BoxCollider and no MeshCollider. The list of found names should still read just "Rock".

In VolumeSpawner.MergeMeshes, the loop that applies castShadow and receiveShadows walks finalMeshHolder's children. Those are apparently not the renderers the merged mesh ends up on, so the settings are lost. I'll apply them to the destroyObjects entries instead. The test should assert that, with both settings off (probably set on the spawner earlier in the test), the props renderer has ShadowCastingMode.Off and receiveShadows false. The other gap is the edge case where no prop has a mesh, for example when no location was found. In that case materialToMeshFilterMap is empty and the merge should stop early, restore the parent's original position and leave the empty group in place. To pin that, the test sinks the dunes below ground, sets layerMask to 0 and runs PopulateLocations. The run must finish without an error.